When several frames are stacked, the first frame is treated as a fixed reference and is never shifted to the target Y from pos_y, so its trace can end up misaligned with the others. Also, the tilt search runs on whatever happens to be left in buffer rather than on the combined sky-removed frames. The tilt should be found on the sum of all aligned, sky-removed frames.

Right now the alignment loop starts at k=1, so frame 0 is copied into buffer, processed and written back like the rest only if it is in range, which it never is. Its trace stays wherever it was captured, while frames 1..nombre-1 are moved to the Y given by pos_y. After the loop each frame sits in tampon2 after sky removal, but buffer still holds only whatever the last processing step left there. The zero-point cleanup and, when type_objet is set, traitement.l_ori then work on that single leftover image. That makes the tilt estimate depend on one frame only and on the order of work.

I start the loop at k=0 so every frame gets the same shift treatment. After the loop I fill buffer.pic with the pixel-wise sum of tampon2 over all nombre frames. The zero-point step and l_ori then see the real stack. The sum goes into an int accumulator. I should check whether buffer.pic's element type can hold large summed values. With nombre equal to 1 the result is just that frame, now shifted too. A test should check that frame 0's trace lands at pos_y and that buffer equals the sum of tampon2 before the tilt search.